Every time an event is logged on Android, the method first creates a java.util.HashMap that is never used, disposes it, and then builds the real map. That is wasted JNI work on every analytics event. Only the map that actually gets sent should be created.

At the start of the logging method, a new AndroidJavaObject for "java.util.HashMap" goes into args. The method then adds the timestamp, push-map step and version entries to the C# parameters dictionary. Only after that does it dispose args and reassign it from FlurryAgent.CovertDicToMap(parameters). The first map never gets a single entry. It exists only to be thrown away, so every event pays for one JNI object creation and one Dispose for nothing. I will drop that object and declare args directly from the CovertDicToMap result. Keeping the early object and filling it in place would mean copying the conversion logic, which the helper already does.

The rest of the method's behaviour stays the same. The parameters get the same keys, version.current.version still throws if version.current is null, and LogEvent receives eventId, the converted map and timed exactly as before. This is the only use of the placeholder in the method, so nothing else in the file needs to change. A test should check that the map passed to LogEvent still holds the caller's parameters plus the added timestamp, step and version keys.